The statement-rule reductions in the parser (abort, during, loops, always, every-do, conditionals, case, choice, control flow, generated sequences) all end by casting the constructed node to object before returning it, and the declaration mappers in the parser do the same while also casting their mapper instances to the F# function type. These casts add nothing, since the return type already accepts the value. They make long lines harder to read and trip tidiness checks. The rules should return the constructed values directly, with every parse result staying exactly as it is today.

Every reduction method in this file follows the same pattern. It pulls typed values out of parseState with GetInput at fixed positions, casts each to its expected type (UtyStmt, UtyExpr, QName, FSharpList of actions or case arms), and builds a node through one of the UtyStmt factories: NewUtyAbort, NewUtyDuring and its I/F/IF variants, NewUtyDoWhile, NewUtyWhileDo, NewUtyLoop, NewUtyLoopEach, NewUtyAlways, NewUtyAlwaysI, NewUtyEveryDo, NewUtyConditional, NewUtyCaseStmt, NewUtyChoice, NewUtyContFlow and NewUtyGenSequence. It then returns the result wrapped in an explicit (object) cast. The enclosing method's return type is probably object, since otherwise that cast would not compile.

That cast is only noise. A UtyStmt value converts implicitly to object, so the compiler emits the same reference conversion with or without it, and any boxing or type identity at runtime stays the same. The UtyStmt nodes are probably reference types from the F# union, so no boxing happens anyway. The declaration mappers elsewhere in the parser have the same clutter, and there it is worse. They cast the list to object and also cast freshly created mapper instances such as StoredDeclTupleMapper and StoreTypeDeclMapper to FSharpFunc<Tuple<Flow,QName>,Tuple<QName,Decl>>. That inner cast is redundant only if those classes derive from that FSharpFunc instantiation. I should check that before I drop it, because ListModule.Map's explicit type arguments would then force an implicit conversion that must exist.

I am simply deleting the casts. I am not changing return types to UtyStmt or adding helper wrappers. The reductions are probably called through a shared delegate or base signature that expects object, so narrowing the return type would ripple into the parser tables. A helper that builds nodes would also move code around for no gain. Deleting the casts keeps each method's signature, argument positions and constructed values exactly as they are.

A few edge cases need a look. Two NewUtyContFlow calls pass null for the FSharpOption<UtyExpr> slot. F# represents None as null for options, so that stays valid, and those arguments are untouched anyway. NewUtyConditional still receives NewUtyNothing(ParsedLineNo) as its implicit else branch. The generated-label rules still call NewLabelName() once per slot, so every-do and the anonymous control flow still get two distinct names. NewUtyGenSequence keeps its nested tuple argument. The multi-line constructor calls for NewUtyCaseStmt and NewUtyContFlow keep their continuation lines, and only the leading cast goes. I also need to make sure no method relies on the cast to pick an overload or to satisfy a conditional expression. None of these do, because each return is a single factory call.

Other reduction files with the same idiom should get the same treatment so the style stays consistent. That includes the declaration mappers and probably the expression rules. Each change should keep the explicit generic arguments on ListModule.Map, since they are what makes the mapper instance convert without a cast.

Behaviour must stay the same, so the existing parser tests are the main guard. A useful check parses a small program covering each statement form: a labelled and an unlabelled loop-each, always, every-do, an if without else, case and the control-flow variants. It should assert that each tree has the same node kinds, line numbers and label shapes as before. For the declaration rules, the test should confirm that a declaration list maps to (name, Decl) pairs in order with the expected storage and type, and that an empty name list yields an empty list.